When the Xbox application frame reloads and sends its loaded message again, a spoken "go back" navigates back more than once, because every reload adds another back handler. Since a console runs one app per process, handlers left by earlier app instances also pile up. One spoken back should go back exactly one page, however often the frame reloads.

Today InitializeGoBackCommand attaches an anonymous lambda to the shared VuiCommands.GoBack.Executed event each time it runs, and it runs again whenever the frame sends XboxApplicationFrameLoadedMessage. The handler sends a NavigateBackMessage, so after one reload a single spoken back sends two back messages. The lambda can never be detached, and teardown only unregisters the messenger subscriptions, so handlers from apps started in earlier tests survive as well. The test currently hides this by using reflection to null out the private Executed field, which is a workaround, not a fix. I will move the body into a named method, OnGoBackExecuted. Before adding it, I remove it, so a repeated initialisation leaves one handler. I also detach it in the same teardown that unregisters the messages.

In the test, I drop the reflection hack and the System.Reflection using. After StartHome I resend the loaded message on the UI thread to simulate a reload. After Search then back, I check that the page is HomeView. Then I let the dispatcher go idle and check HomeView again, so that a duplicate back message arriving late would show up as a failure rather than slip past the first check.